The machine test harness cannot start the newer MAAS machines. Such a machine reads its own settings from a custom config file in its common content, and the harness writes no such file, so a test cannot give a machine its settings. The container also cannot hand out the game session, so machine components that take the session, such as a MAAS footer, fail to resolve in tests. Tests should be able to supply a machine's custom config and resolve the session from the container, as the real program does.

Right now the async start helper writes only `slot/game_config.json` as "{}" into the `game{machine}_common` package. The session is created only after the container is built: it defaults to a new `GameSession` if the caller gives none, gets the `Host` as its `ExperienceController`, and goes on into the game's params. It is never registered in the container, though. Anything resolved through Autofac that takes `IGameSession` has nothing to receive. That fits the older machines but not the MAAS ones.

I'll add an optional `customConfig` string parameter. The helper will write it as `slot/custom_config.json` next to the game config, and write "{}" when the test gives nothing, so every existing caller still gets a file to read. For the session, I'll move the `session ??= new GameSession()` default ahead of the container build and register that instance `AsSelf().As<IGameSession>()`, as the program's machines module does. The registration goes before `register?.Invoke`, so a test can still override it with its own. `ExperienceController` is still set after the build. It's the same instance, so whatever resolves it from the container sees the assignment. Registering a separate copy instead would let the params and the container drift apart.

Tests should check two things. First, a machine whose components take `IGameSession` (the Slot455 footer, for example) starts with the session the test passed in. Second, values given in `customConfig` reach the machine, and leaving it out still starts cleanly with an empty config. The new MAAS modules and Slot455 pieces each probably need their own start tests built on this.